The economy tests drive the game by sending messages straight to components: the room UI's unlock and upgrade handlers, the barrier's unlock, ads, gem and open handlers, the mine item's Unlock and EnterMine, and the offline and daily reward popups. That bypasses the buttons a player actually presses. A button that is missing, unwired, hidden or not interactable would still pass. The tests should act through the real buttons in the built scene, so that they fail when the UI cannot do what the test expects. They should also confirm that a reward button cannot be pressed again after its claim.

Each test in this class finds a GameObject and calls SendMessage with a handler name, such as "OnUnlockClick", "OnGemClick", "EnterMine" or "OnClaim". SendMessage reaches any method with that name on the object, whether or not a button routes to it. So these tests only prove that the handler logic works. They cannot catch a broken path from the screen to that logic, and that path is exactly what the scene builder is being given now: buttons with an OnClick target and method. I want the tests to press the named button by its path with GameScene.Click, and to fail if that button is absent, inactive or not wired.

For most calls the swap is direct, but the paths have to name the button itself and not the parent component. Room unlock and upgrade go to RoomUI/btUnlock and RoomUI/btUpgrade. The barrier calls spread over its views: uiView/unlockView/btUnlock first, then uiView/processView/btAds and processView/btGem while the countdown runs, and uiView/btOpen at the end. The offline popup uses btX3, and the daily reward uses btClaim. Those paths also check that the right sub-view is showing at each step. An ads or gem click during the unlock phase would probably miss if processView is not active. That is stricter than before, and it is the point of the change.

The room test has a subtle case. After the first upgrade spends all the coins, a second click on btUpgrade must still land, because the test expects the "Not enough coins!" message and an unchanged upgrade time. So the upgrade button has to stay clickable when the player cannot afford it, and the handler has to refuse the upgrade. If that button were ever disabled for low funds, this click would fail. I think failing there is correct, because the message would then be dead UI.

MineIsUnlockedAndEntered needs the most care. The mine items sit in the map view, and the tab tests elsewhere show that the tabs do nothing until the manager tutorial has started. A plain GameScene.Load() would leave TabMAP inert, and MineItem1's buttons would stay hidden. So I start from fresh prefs with TestPrefs.Fresh, set the "manager_tut" pref to true, and load with GameScene.Load(false), which probably skips the onboarding flow. Then I click TabMAP before clicking MineItem1/btBuy and MineItem1/btEnter. The later assertions keep their existing behaviour: the current mine index becomes 1, and room 0 of mine 1 gets the start-room index.

The daily reward test used to send "OnClaim" twice and check that cash stayed at 5. That showed the handler guards against a double claim, but not what the player sees. Now I click once, then assert that UnityHost.Press on the same btClaim path returns false. That pins down that the button really stops taking presses after the claim. The total of 5 still confirms that only one payout happened.

Other parts have to move with this. The scene builder must wire these buttons to their targets, which it is starting to do. Any test elsewhere that still uses SendMessage with a handler name should probably be checked in the same way. Running this class is the first real test of the wiring. If a path is misspelled or a view is inactive, the click should fail loudly and not pass quietly.